Business-rule save methods use inconsistent names for an entity's edit state: Update/Insert/Delete, Add, New. The shared state enum should use one vocabulary, Added, Modified and Deleted, so every save path compiles against it and reads the same way.

In this file, the supplier-photo save path switches on EditState in two places: the single-entity save and the loop over a collection. Each switches on EntityState.Update, Insert and Delete, and calls dao.Update, dao.Insert, or dao.Delete with Supplierphotono. Other rules classes spell the same states differently. Some use Add, others use New. The state type is being unified on Added, Modified and Deleted, so these case labels have to follow. Otherwise they stop compiling, or worse, they end up pointing at the wrong member. I'm only renaming labels. The DAO calls, the arguments, and the fall-through for any other state stay the same.

Many files are affected: the manufacturer-photo rules, EMRPAD, Common, and DeliveryRoom (which qualifies the enum fully). Any remaining references to the old names still need a search, including places that set EditState and not just switches. A test should confirm that an Added entity reaches Insert, a Modified one reaches Update, a Deleted one reaches Delete by its key, and an unchanged entity gets no DAO call.